The profiler's dry-run estimate for a Shake motion can come out wrong, because the intermediate shake-time arithmetic is done in 32-bit integers and long or many-cycle shakes can exceed that range. Shake time should be estimated correctly so a protocol's baseline running time reflects how long the shake really takes.

The shake-time helper multiplies StepsPerMs (25000) by axisTravel and cycleCount, then divides by speed, all as Int32. That product grows quickly. A 1000-step travel over 100 cycles gives 2.5 billion, past the Int32 maximum, so the result wraps and the estimate is garbage or negative. Its comment also promises that speed 0 yields infinity, but integer division by zero throws. I will cast the first operand to Double so the whole expression is evaluated in floating point, then keep the existing (Int32) truncation at the end. That is simpler than switching to Int64, and it matches the infinity the comment describes. What the final cast does with infinity or very large values still needs a look, but this change does not address that.

The test should run a real Shake through ProtocolEngine with the null product and an exclusive profiler. It should check that the Baseline RunningTime lands near the expected 50000 ms, within a 50 to 60 second window to allow for the run's other steps.